The theme catalog's question cache field is named `questionsLoadedCashed`, which misspells "cached" and reads awkwardly. Along with similar cleanups of clumsy parameter and field names elsewhere, it should get a clear, correctly spelled name so readers understand it at a glance. Behavior must not change.

In the catalog class, a readonly `SerializableDictionary<int, QuestionComm>` is created in the constructor next to `themeIdToThemeMap`. Its doc comment says it lives as long as the catalog. The name `questionsLoadedCashed` has a typo, "Cashed" for "Cached", and awkward word order. I plan to rename it to `loadedQuestions`. That name says what the dictionary holds, and the doc comment already explains that it lives for the whole catalog lifetime. I considered `cachedQuestions`, but the shorter name matches the plain naming I'm applying elsewhere in this sweep, such as `reader`, `duration`, `studentTestId`, `themesCategory` and `_categoryId`.

The field is private, so the rename stays inside this class. I still need to update every place in the file that reads or fills it, beyond the declaration and the constructor. The field is a member of the catalog class but of a serializable type, `SerializableDictionary`, and no reflection or string-based lookup of its name is apparent. That is worth a quick check. No new test is needed. The existing tests covering question loading and caching should pass unchanged.